Renaming by resource produces wrong names when an old signal name contains more than one known suffix marker. For example, a lamp's "Dim" signal named "Old_at_Cell_end_dim" should become "Lamp_end_dim", but the earlier "_at_" part wins and the "Cell" part is carried over. The rename should keep only the final signal extension, so names stay consistent.

Today RenameObjectByObject looks for the suffix markers one at a time in a fixed priority order and stops at the first one found. "_at_" is checked first, so in "Old_at_Cell_end_dim" the cut point is that "_at_". The kept tail then still holds "Cell", and the renamed signal probably comes out as "Lamp_at_Cell_end_dim". The order of the checks decides the result, not where each marker sits in the name. I want the cut point to be the marker that starts furthest to the right. I take every marker's IndexOf and keep the largest with Math.Max. A value of -1 never wins over a real match, so the existing `endOfSignal >= 0` check still handles names that contain no marker.

One edge case: IndexOf returns only the first occurrence of each marker, so a marker that appears twice is still cut at its first place. The markers also need to not overlap each other. "_start_" does not match inside "_startProgram", and the names that end in "ProgramNumber" use a capital P, so they do not match "_programNumber". In the test I give the lamp a "Dim" signal named "Old_at_Cell_end_dim" and expect "Lamp_end_dim". The existing expectations, such as "Lamp_start_blink" and the Fixture names, should stay the same, and no undo transaction should be left open.